The test host can only reach the first visible component with a given name. That makes it impossible to tap a particular cell when a list shows several alike, such as mail items or mission rows. It also cannot pass a Transform argument by object name. Finally, the boot GameFramework object does not get the same prefab shape setup that placed tools receive. Tests for mail, missions, guild and similar lobby flows need all three.

Today FindTarget collects every component whose type name or GameObject name matches the target and that has the requested method. It returns the first active one, and otherwise the first of any. List screens repeat the same cell component many times, so a test can only ever hit the first cell. I want a small suffix in the target string, "Name#2", meaning the second visible match. I strip the suffix before matching and skip nth-1 active candidates. The suffix is read by taking everything after the '#' and parsing it as an int. The name is the part before the first '#'. The fallback to an inactive candidate only makes sense for nth == 1. For higher indexes I return null rather than silently hitting the wrong cell, so a miscounted test fails visibly. Plain names keep the current behaviour. I am not adding a separate API for indexes because this keeps every tap a single string.

Convert handles string, enum and GameObject. Some UI methods take a Transform, so I resolve it the same way as GameObject and return its transform. I also run PrefabShapes.Apply on the boot object right after adding GameFramework, matching what Tools.Place does. Tests should check that "#2" reaches the second active cell, that an out-of-range index yields nothing, and that a Transform argument resolves.